The edit-plan dialog in SpreadCenter works, but its code is hard to follow. The daily-budget text box is called `mtxtprice` although it holds a budget, not a bid. The plan being edited is `pi`, and the server's reply to the save is also held in a local called `plan`. Other locals are called `stat`, `price`, `errorCode1` and `_wi`. Please give these names that say what they hold, and tidy the batch bid dialog's misspelled `lsitData` the same way. Nothing the user sees or does should change. UI tests that look up the budget box by field name will need to use `mtxtBudget`.

Today the dialog keeps the plan it edits in a field called `pi`, set from a constructor parameter `_pi`. The budget box is `mtxtprice`. Load fills the form from `pi`. The OK handler checks the budget text, then gathers `planStat`, `showprob`, `stat`, `planName` and `price`. A worker thread calls `MODPlanSuccess` and puts the result in a local called `plan`. So inside that lambda, "plan" means the server's reply and "pi" means the plan. That is the reverse of what a reader expects, and it is the main confusion I want to remove.

I'll rename the field to `plan` and the constructor parameter to `plan`, assigning it with `this.plan = plan`. Once the field is called `plan`, the lambda's local can't keep that name. It would shadow the field, and every `plan.planid` or `plan.wregion` passed to `MODPlanSuccess` would point at the wrong thing or fail to compile. So the reply becomes `reply`.

I'll rename these to match what they carry:
- `stat` becomes `qrstat`, since it is stored into `qrstat1`.
- `planStat` becomes `pauseStat`, since it comes from `planpausestat1` and its comment calls it the pause state.
- `price` becomes `budgetText`.
- `errorCode` becomes `fieldErrorCode`, since it is parsed from `reply.error`.
- `errorCode1` becomes `replyErrorCode`, since it is parsed from `reply.errorCode`.
- `_wi` becomes `word`.

I'll leave the form's other control names alone, such as `pausestat0`, `qrstat0` and `showprob1`. Renaming all of them would touch far more of the designer file for little gain. The budget box is the one whose name is actually wrong.

Some small cleanups come with this. The fully qualified `System.Windows.Forms.MessageBox.Show` calls can drop the prefix. The budget checks higher in the same handler already call `MessageBox.Show` unqualified, so the name already resolves to the WinForms one here. `BaiduHelperV2.Common.PriceMargin` can also be written as `PriceMargin`, as the batch bid dialog already does. I still need to confirm this file has a using for `BaiduHelperV2.Common`, and add one if it doesn't. `listword` no longer needs a `new List<WordInfo>()` that is thrown away at once: the Select inside the using block always assigns it before `listword.Count` is read. The Logger tag string should follow the handler's new name.

Renaming a designer control means updating several places together. In the designer file: the field declaration, the constructor call, the comment header, every property assignment including `Name = "mtxtBudget"`, and the `Controls.Add`. In the code-behind: the KeyPress wiring and the handler name. The UI test reaches the box through reflection with `Field<MetroTextBox>("mtxtprice")`. The compiler won't catch that string, so I must change it by hand in both places the test uses it. In the batch bid dialog, `lsitData` becomes `words`, along with its doc comment and its `ForEach`.

None of the logic changes. The 50 and 999.99 bounds stay, as do the escaping and unescaping of quotes in the name. The reply's `listPlan[0]` still supplies `planstat` and `pausestat`. The 643 branch still deletes monitored words before the words themselves. The existing test is the check here. A budget of "." must still produce "每日预算不能低于50元！". Clearing the budget and entering a blank name must still reach the platform's refusal path. If both steps behave as before under the new field name, the rename has neither broken the reflection lookup nor changed behaviour.